When the service cannot write its registry, for example under Mono with the registry path pointing somewhere unwritable, the other WCF endpoints should still come up. Today one failing endpoint may keep the rest from opening, which leaves clients such as AppSettings unusable.

The test fixture's Start launches mono-service with the WMI data and journal environment variables. It then waits on five ports, 43564, 43566, 43568, 43563 and 43567. Probably the host opens these endpoints one after another, so an exception from the one that needs the registry aborts the others. I want each endpoint opened so that a registry failure is contained. Port 43563 is the one I expect to depend on the registry, so with a bad registry the fixture should skip waiting on it and wait on the other four. The startup code in the service still needs a look to confirm where the registry is touched and to wrap only that part, rather than swallowing every failure.

For the fixture, Start gets an optional registry argument. When it is given, Start sets MONO_REGISTRY_PATH, and the port list drops 43563. The test stops the shared service and restarts it with registry "/dev/null/registry". A path under /dev/null can never be created, so the failure is certain. The test then checks that AppSettings at port 43564 returns a non-empty GetSupportedFeatures. In a finally it calls Restart so later tests get the normal service back.